Across the UI code, the boolean parameters of SetGrey and SetEnable are named `opera`. The name says nothing about what true means, which makes the calls and the interface hard to read. Rename the parameters so their meaning is clear, and leave behaviour unchanged.

In this button class, SetGrey(bool opera) stores the value in misGrey and calls UIEffectTools.SetGrey only when the value actually changes. SetEnable(bool opera) greys the button when it is disabled and sets `enabled`. The name `opera` tells a reader nothing: in SetGrey it means "make grey", and in SetEnable it means "enable". Because SetEnable passes `!opera` to SetGrey, it is easy to misread which way the flag points. The name is unclear, and it is repeated through IUIColorEffectable, UIEffectTools, UIItem and the image, text and toggle implementations.

I will rename the parameter to `grey` in every SetGrey and to `enable` in every SetEnable. I am doing a plain rename rather than adding enums or splitting into Enable/Disable methods, because that would change the public API for no behavioural gain. C# parameter names matter to callers that use named arguments, such as `opera: true`. I still need to search the project for those and update them. Nothing observable changes, so the existing tests should pass unchanged. The ones worth keeping are that SetEnable(false) greys the element and disables it, and that repeated SetGrey calls apply the effect only once.